The setups dialog class uses several names that describe the wrong thing. The static fields that remember the dialog's size and position between instances carry an "n" prefix, as if they were integers, but they hold a Size and a Point. The local that holds a setup name stripped of its instrument prefix is called sBareInstrumentName, and the same mismatch sits inside GetSetupName. The context-menu handlers keep an instrument in a variable named objObject. Each of these should be named for what it holds, so the code reads correctly and is easier to maintain. Behaviour must not change.

Today the dialog saves ClientSize and Location into two static fields, m_nSize and m_nLocation, when it closes. CmSetupsDlg_Load copies them back for every instance after the first, which the m_bFirstTime flag guards. The "n" prefix elsewhere in this class marks integers, such as nCount and nNumberOfSetupsSelected, so these names wrongly suggest numbers. I'm giving them the "obj" prefix, m_objSize and m_objLocation, which matches how the class already names other non-primitive values, such as objParentNode and objInstrument.

GetSetupName takes the combined "instrument - setup" string and returns what follows the last dash, yet its local is called bareInstrumentName. The callers in the paste and replace paths then store that result in sBareInstrumentName. Someone reading the replace branch sees sBareInstrumentName compared against m_cModuleSetupsTree.SelectedNode.Text, where the selected node is a setup. That looks like an instrument name being compared with a setup name, which is confusing. Renaming both to bareSetupName and sBareSetupName makes the comparison and the counter-suffix loops read as intended. I'm renaming only. The string handling in GetSetupName and the loop logic stay exactly as they are.

In the context-menu handler and in ModuleSetupsTree_Enter, the value returned by InstrumentManager.GetInstrument lives in objObject, a name that says nothing. The paste method already uses objInstrument for the same kind of value, so I'm reusing that name to keep the class consistent. objInstrument is a method-local name, so reusing it in other methods cannot collide across scopes. I still need to check that neither handler already declares an objInstrument, because a duplicate local would fail to compile. Every use in these methods has to move together: the assignment in the root-node branch, the assignment from the parent node, and each ReadOnly check that picks between the Virtual* menus and the normal menus.

I'm not introducing a helper to deduplicate the instrument lookup, although the two handlers clearly repeat it. I'm also not renaming the methods or touching the menu selection logic. Folding a structural change into a rename makes it harder to confirm that nothing behaves differently. A plain rename can be checked almost mechanically.

The main risk is a missed reference. The two static fields are private, so all their uses should be in this class, namely the save at close and the restore in Load. Their visibility means nothing outside should depend on them, but a quick search for the old names across the project is worth doing in case anything reaches them through reflection or designer code. The locals are confined to their methods, so the compiler will flag any use I miss. Comments that mention the saved size and position describe behaviour, not names, and stay accurate.

A test, or a manual check, should confirm that behaviour is unchanged. Opening the dialog a second time should restore the size and location from the last close. Pasting a setup whose bare name already exists should still produce the counter-suffixed name, for example "Setup2" when "Setup" and "Setup1" exist. Replacing a selected setup with a same-named setup from file should keep the original name. The right-click and tree-enter paths should still show the Virtual* menus for read-only instruments and the normal menus otherwise.